A certificate of destruction has to carry enough to stand as a compliance document. That means the set-up's document control text, the client's WEEE contact with name and position, and the destruction permit in force on the destroyed date, including whether that permit is a WEEE permit. A WEEE permit should make the certificate a WEEE certificate. The Asset Destruction list for a cage should also show, for each asset, its label client and its order's weighbridge ticket (receipt) reference. Today these details are missing or unproven, and an auditor reading a certificate cannot tell which permit and contact it was issued under.

Today the dispatch tests cover checking in to a cage, approving, destroying and picking. Nothing pins down what a destruction certificate says about its permit, its WEEE contact or its document control text. Nothing covers what the operative destruction list shows per asset either. The certificate read through dal.DestructionCertificate.Get has to expose PermitNo, IsWEEE, WEEEContactName, WEEEContactPosition and DocumentControlText. SalesOrderLine_OperativeDestructionList has to expose LabelClientName and WeighbridgeTicketName. Whether the current procedures already return these columns still needs a look. Where they don't, they must join DestructionPermit by date, pick the client's WEEE contact, read Config.DestructionCertificateDocumentControlText, and join the label client and the order.

The permit choice is the subtle part. It must be the permit whose FromDate..ToDate covers the certificate's destroyed date, not simply the latest one or any WEEE one. I want the test to seed two permits. One expired one ends yesterday and is not WEEE. The current one runs from yesterday to tomorrow and is WEEE. The expired range ends on the day the current one starts, so the test proves that today's date lands on the current permit. Whether the bounds are inclusive matters at the overlap day. Destroying today avoids that ambiguity while still excluding the old permit. IsWEEE on the certificate should come from the permit, which is how "a WEEE permit makes a WEEE certificate".

For the WEEE contact I save a contact through dal.Contact.Save for the order's client, named Ada Lane with position "Compliance Lead", and flag it as the WEEE contact. I expect the certificate to show the name joined with a space, "Ada Lane", plus the position. The Save call has many positional flags, so I need to confirm which boolean is the WEEE flag. The control text is shared config. I set it only when it is null, via coalesce, and compare against whatever the row then holds. That way I don't clobber a real setting in a shared database.

The flow runs as follows. Create the order and cage, then check in. Set the order's WeighbridgeTicketName and the lines' LabelClientID directly. Assert the cage's single listed row carries the client name and the ticket. Then approve everything for destruction and call SalesOrderLine_DestroyAll for the cage. After that, find the certificate by ConsignmentClientID and assert all five certificate fields together as one tuple.

Edge cases: DestructionPermit rows are global. I give the current permit a unique number derived from the order ID and delete both permits at the end, so other tests' date lookups aren't disturbed. The fixed 'EPR-OLD' number could still collide if tests run in parallel, which is worth keeping in mind. If no permit covers the date, the certificate should probably still be produced with a null permit rather than fail. That is not what this test pins down.